A test in PhoneInspectorTests is flaky. After starting the view model, it waits only for TerapkanPerluKetukan and then asserts that the timeline already has the "Mode terdeteksi: Adb" row. The monitor can raise these events in either order, so the assertion sometimes fails. The test should pass reliably no matter which event arrives first.

Right now the test calls vm.Mulai() and then polls up to 200 times with a 100 ms delay. It stops as soon as vm.TerapkanPerluKetukan is true and then asserts on TanggaTerbukti and on a Timeline row starting with "Mode terdeteksi: Adb". Both the rung state and the timeline rows come from the monitor's own events, and nothing orders one before the other. When the rung flips first, the loop exits before the timeline row is written and the Contains assertion fails.

I'll make the polling condition wait for both things: TerapkanPerluKetukan and the presence of that timeline message. Timeline may be changed from the monitor's thread while I read it, so I take a ToArray() snapshot before calling Any, which avoids a collection-modified exception during enumeration. The cap on iterations stays the same. The existing assertions stay as they are, so if the wait times out they still report which condition was missing. A short comment explains why the loop waits on both.